Calling the bulk setters SetIntList, SetFloatList or SetStringList on ValteRixPlayerPrefs before any other prefs access can fail, because the in-memory caches may not be set up yet. These calls should work whenever they are made first, like the single-value setters.

The bulk setters go straight into a foreach that writes each pair into the static integers, floats or strings dictionary, then call DBSetIntList, DBSetFloatList or DBSetStringList. Nothing in these methods makes sure the dictionaries exist or are loaded first. If one of them runs before anything else has touched the class, the dictionary is probably still null and the write throws. That would leave the database untouched, because the DB call comes after the loop. PrepareDictionaries appears to be the existing lazy-init helper, so the fix is to call it at the top of each list setter. That matches how the rest of the class presumably guards access, and it avoids an eager static constructor that would change when loading happens.

The matching list getters and the single-value setters still need a look to confirm they already call PrepareDictionaries. A test should start from a fresh state, call each list setter first, and check that no exception is thrown. It should then read back the stored values through the normal getters.